In the level-setup test, the duplicate check on the save file's levels list names its lambda parameter `num`, though each element is a level. That misleads anyone reading it. Like the cleanup of unclear variable names elsewhere, the parameter should describe what it holds, with no change in behavior.

The AddTest code sets `vezesVencidas` and `vezesJogadas` on the last entry of `kawaiiSaveFile.levels`. It then looks for an existing entry with the same `faseLevel` as `lvl`, using `levels.Find(num => num.faseLevel == lvl.faseLevel)`. Only when that lookup returns null does it add `lvl` and mark the new last entry as unlocked. The predicate's parameter is called `num`, which suggests an integer. In fact it is a level object whose `faseLevel` is being compared, so the reader has to stop and work out the type.

I'm renaming the parameter to `level`. It is the smallest fix, and it matches the other renames going in alongside it, where `value`/`value2` and `dist1`/`dist2` get descriptive names. Extracting a helper for the duplicate check would be a larger change than this cleanup needs. `level` does not clash with anything in scope, since the outer variable is `lvl`. The comparison, the null check and the add path stay exactly as they are. No test change is needed beyond confirming the duplicate guard still blocks a second level with the same `faseLevel`.